When a user types a double quote or a backslash into the assault objective dialog (objective text, popup text or target class name), the generated Lua line breaks or changes meaning. That text should come out in the script exactly as typed, so the mission script still loads.

The assault dialog builds its Objective.scpt lines by concatenating textBox1, textBox2 and textBox3 straight into Lua string literals wrapped in double quotes. A quote in the popup text ends the literal early. A backslash gets read as the start of a Lua escape sequence. Either way the script either fails to parse or quietly says something else. The goto and conquest dialogs have the same problem, so I want one shared helper on Program, LuaText, instead of inlining Replace calls in every form. It has to escape backslashes first and quotes second. The reverse order would double the backslashes it just inserted in front of quotes.

killLimit is a numeric value, not a quoted string, so it stays unwrapped. I'm leaving newlines alone here, since these text boxes are probably single-line, but that is worth checking. A test should feed input like `say "hi" \n` and expect `say \"hi\" \\n` inside the quotes.